Several annotation tests repeat the same ceremony to check what an annotation reads back as. They open the PDF in import mode, fetch an annotation from the first page by index, and hand it to AnnotWriter.Read with zero offsets. Some tests put this in a using block, some in a using declaration, and some inline it in a long assertion. The noise hides what each test is actually checking, and it invites small inconsistencies. I want these tests to read as plain statements about the spec an annotation round-trips to. Behaviour and coverage must stay exactly as they are.

The annotation tests check round-tripping in one recurring way. They write an annotation with AnnotWriter.AddTo, Add or Update, then reopen the bytes with PdfLow.Open in PdfDocumentOpenMode.Import. They take PdfLow.AnnotAt(d.Pages[0], index), pass it to AnnotWriter.Read with 0, 0 and use the null-forgiving operator on both results. This happens in the box test with Dash, Opacity and Subject (index 1), in the eraser/ink update test (index 0), in the stamp sub-text test (index 0) and in the polyline dimension test (index 0). The four sites are written in three different ways. Two use a using declaration that keeps the document alive to the end of the method. One uses a braced using block around two assertions. One uses a single-statement using around a long Assert.Equal.

Nothing is broken. The cost is readability and consistency. Every site needs the same four pieces: the open mode, page zero, the two zero offsets, and two null-forgiving operators. These distract from the assertion that matters. The Render helper at the top of the class already shows the pattern I want, a short static wrapper that fixes the defaults once.

I'll add a private static helper next to Render. It takes the PDF bytes and an annotation index and returns the AnnotSpec read from the first page, with a doc comment in the same style as its neighbours. Inside, it opens the document with a using declaration. It returns AnnotWriter.Read(...)! while the document is still open, then disposes it on return. That is safe only if the returned AnnotSpec does not hold live references into the document. The existing tests already assert on values like Ink, StampSubText, Scale, MeasureLabel, Rect and Interior. Their only disposal-order difference is that some read the spec inside a block and used it there. So I should still check, probably by looking at AnnotSpec, that it is a plain record of copied values. Everything the tests touch looks like value data: points, strings, Rgb, rectangles.

I considered making the page index a parameter as well, or returning the open document alongside the spec. Every call site uses page 0, and none needs the document afterwards. A narrower helper keeps calls to Spec(pdf, i) and matches what the tests actually do. If a multi-page case appears later, adding a page parameter is easy.

The call sites then collapse. The box test becomes var s = Spec(pdf, 1), and the polyline test var back = Spec(pdf, 0). In the eraser test, the braced block turns into a single assertion: the one stroke left is (300,300) to (400,300), via Assert.Single(Spec(pdf, 0).Ink). The stamp test asserts StampSubText directly. Removing the using declarations also releases the documents earlier. That matters a little in the box and polyline tests, which go on to render or inspect the same bytes while a document was still open. Import-mode opens are independent, so behaviour should not change.

No production code changes, and I add no new test cases. The existing assertions are the specification, and they must pass unchanged: subtype, rect, interior colour, the single remaining ink stroke, the stamp sub-text, and scale and measure label on the polyline dimension. The rendering checks after these assertions are left as they are.